When an unexpected error occurs on the UI thread, for example clicking a help link with nothing installed to open it, the app silently does nothing. The user gets no feedback. The error should be shown in a message box, and the app should keep running afterward.

Right now `Application.ThreadException` is wired to `MyCommonExceptionHandlingMethod` in `Program`, and that handler's body is only "do nothing". Every UI-thread exception is therefore swallowed. The app survives, but the user never learns why a click had no effect. The comment above the subscription even says the errors are swallowed. I keep the handler and the subscription so the app still stays alive. Its only job becomes calling `MessageBox.Show` with the exception's message, the caption "Fehler" and an error icon. I rewrite the comment to match. I don't add try/catch around individual handlers, because the global hook already catches every case, including ones nobody has thought of.

For the test, I extend the existing UI test right after the "Datenschutz" link check. The handler is private and static, so the test reaches it by reflection. It invokes the handler with a `ThreadExceptionEventArgs` that wraps `Win32Exception(2)`, which is the kind of error a help link throws when nothing can open it. It first pre-answers the dialog with OK through the `Ui` test helper, then asserts that the last shown caption is "Fehler". That pins down both that a box appears and which caption it carries.